After an entity's large objects are disposed, its left and right mill meshes are emptied, but a later request to load the mill mesh does nothing, so the meshes stay empty. Loading after disposal should fetch the meshes again, as it already does after InitNew or ReadXml.

LoadMillMesh takes SyncRoot and returns at once if m_meshLoaded is set. Per its doc comment, that flag is cleared only by InitNew and ReadXml. The disposal path calls LeftMesh.InitNew and RightMesh.InitNew under the same lock, then runs the base cleanup outside it. It never resets the flag. So the meshes are emptied while the entity still believes they are loaded, and any later LoadMillMesh call skips the fetch. I could make LoadMillMesh check whether the meshes actually hold data instead of trusting the flag. That changes the meaning of an established guard, though, and the other reset points already clear the flag.

The simplest consistent fix is to clear m_meshLoaded in the disposal method, inside the SyncRoot block right next to the two mesh resets. That way the flag and the mesh contents change together under the lock, and a concurrent LoadMillMesh cannot see one without the other. Clearing it after the base cleanup, outside the lock, would break the rule that the flag is guarded by SyncRoot. I'll also update the field's doc comment and the comment in LoadMillMesh so they name DisposeLargeObjects as a reset point. A test should load the mesh, dispose large objects, load again, and check that both meshes are repopulated.